Shared enums are split across namespaces. The data layer refers to CLEAN_TYPE through Common, while the event-logging enums sit in GallaVo.ObroRio. Each enum should have one home so that callers reference it consistently. Numbers already stored in event logs must not change.

Right now this file defines EVENT_ACTION_TYPE (Log_Out = 0 through Ack = 6) and EVENT_CATEGORY (User = 0 through Media = 3) inside GallaVo.ObroRio. A comment says EVENT_ACTION_TYPE values are stored in LOG_EVENT_REC and LOG_USER_REC. The DRAVIREX Clean methods take Common.CLEAN_TYPE and switch on it. I am regrouping the enums: CLEAN_TYPE will be referenced as GallaVo.ObroRio.CLEAN_TYPE, and the two event enums leave this file. I would rather move them than keep a duplicate or an alias, because a duplicate could drift and change a stored number.

The main risk is the persisted values. Wherever the event enums end up, every member needs the same explicit number, and the warning comment should go with them. Every reference to the event enums and to Common.CLEAN_TYPE needs retargeting. The compiler will flag the ones I miss, but I still need to check any code that casts raw integers. A test should pin each member's integer value for EVENT_ACTION_TYPE and EVENT_CATEGORY. It should also check that Clean still reaches the right table for each CLEAN_TYPE case.